CreateSecurity fails when a menu has permissions set but no guarding object exists for it. The whole security setup then stops partway through. Such menus should be skipped, like menus with null Permissions already are, so the remaining menus still get their AF rights granted.

CreateSecurity loops over the menus. It skips those whose Permissions is null, then calls GetObjectSecurity(menu) and uses the resulting AFSecurity object for every right that a flag grants, one separate entry per flag. GetObjectSecurity probably returns null when the menu has no guarding object, and I still need to check that. If it does, the first grant call dereferences null and the exception ends the loop, so the remaining menus get no rights.

The simplest fix matches how the null-Permissions case is handled: when objectSecurity is null, continue to the next menu. I could instead make GetObjectSecurity throw a clearer error, but menus without a guard are a legitimate case and not a fault. I'll also update the summary to say these menus are skipped. A test should use one menu with no guarding object between two normal menus, and assert that both normal menus still get their Read and Write entries and that nothing throws.